The map module does not build cleanly against the current shape of the map work level. A level's type is stored as a plain integer, but the drag-and-drop handler and the window caption still treat it as a level-type enum value. The address branch also refers to an address level type that does not match the area level the map uses. Dropping an address, node or measuring scheme from the tree onto the map should again link it on a level of the matching type, and the caption should again show the current level's name.

In the drop handler, each branch checks the current work level's type before linking anything. An address is linked only when exactly one address is dragged, the level is the lowest address level (TypeLevelEnum.LowAddress) and the level's AddressType equals the address type. Nodes need TypeLevelEnum.Node and measuring schemes need TypeLevelEnum.MeasureScheme. Each check compares currentLevel.TypeLevel directly with an enum member. The caption code passes wl[...].TypeLevel straight to VspCommonHelper.GetDescription. The click handler in the sibling file already compares TypeLevel against integer casts, so the level's TypeLevel is an int. Comparing an int with an enum member does not compile without a cast, and GetDescription needs the enum to read its description attribute.

The fix is to compare against (int)TypeLevelEnum.X everywhere. I will not turn the property back into an enum, because the level record stores an integer and other code already relies on that. The click handler is moving from the older TypeLevelMap names (Object, Area, Station) to TypeLevelEnum (Node, MapArea, Station), so one enum names the level types in both places. The address branch belongs to the area level, so it should check MapArea, not LowAddress. With that, an address dropped on the area level is linked and matches what the click handler resolves as a DbMapArea. For the caption, I cast the integer back to TypeLevelEnum before asking for its description. If the stored value has no matching enum member, GetDescription probably returns something unhelpful or fails, so I should check how it handles undefined values.

Several using directives (ObvaTo.Data.SpCmd, ObvaTo.Lib.Vsp.Report.Object, ObvaTo.Map.Forms) are probably no longer needed here. Some of the namespaces may not exist any more, which would break the build on their own. I need to confirm that nothing remaining in the file resolves through them. The level-linking and scale dialogs live in ObvaTo.Map itself, so Map.Forms is probably unnecessary. The AddressType comparison and the checks that an item is already linked on the user's default map (MapId) stay as they are.

A test should pin down the routing. One address dropped on a MapArea level whose AddressType matches should be linked once, and a second drop of the same address should do nothing. A node dropped on a Node level should be placed only if it is not already on that map, and the same goes for measuring schemes on a MeasureScheme level. A drop on a level of the wrong type should fall through and link nothing. The caption should show the description of the current level's type, with the marker stripped.